The activator creates the first type in an assembly that implements a requested interface. If that first match is an abstract class, creation fails even when a concrete implementation comes later in the assembly. It should skip types that can't be instantiated and pick the first concrete implementation.

FindType walks the types of the assembly in GetTypes order. For each type it checks GetInterfaces and returns the first type whose interface list contains the requested interface. An abstract base class that implements the interface therefore wins whenever it comes before its concrete subclass. Creating it then fails, so an extension or command that follows the common pattern of a base class plus a derived implementation breaks for no clear reason. The fix is to require !t.IsAbstract next to the interface match, so the search simply moves on to the next candidate. I read interfaces as abstract too, which means an interface that inherits the requested one is also skipped. I also update both summaries to say "concrete".

A test should use an assembly that holds an abstract implementer placed before a concrete one, and check that the concrete type comes back. It should also check that an assembly with only abstract implementers yields null. Generic type definitions and types without a usable constructor are still not filtered here. That is outside this change, and I should look at how the caller handles them.